Several places in the database code use short, meaningless identifiers that make the code hard to read and review. In the database installer, the local helper that runs each SQL statement is called `nu`. Repository classes name their `Baza` fields `pc`, `mt` or `mn`. These should get descriptive names, with no change in behaviour.

In the installer, the local function `nu` creates a command on the open connection `c`, sets the SQL text and runs it as a non-query. It is used for every SQL statement. It creates the database with latin1. It clears `sql_mode` after `c.ChangeDatabase` switches to that database. It runs each script statement after converting it with `Kodowanie.DoLatin1`. On any failure after the database is created it drops the half-built database and rethrows. The name says nothing about this, so I'm renaming it to `Wykonaj`. That matches the verb the `Baza` API already uses for executing statements. It can't clash here because it is a local function, and the install code has no other `Wykonaj` nearby.

This is a pure rename. The SQL strings, the progress reporting every tenth statement and on the last one, and the cleanup in the catch block all stay as they are. The same cleanup goes into the other classes: `AktualizacjaBazy`, `UslugiOczekujaceRepo` and `KorektyRepo` get a `_baza` field, and probably other repositories do too. Each use has to be updated consistently. A successful build is the real check here. Existing install and repository tests should pass unchanged, with no new tests required.